The keyboard settings test only checks that choosing a language updates a global language value. It never checks that the on-screen keys are actually relabelled. The test should confirm that picking Bulgarian makes a visible key show its Bulgarian label, so that a broken relabel gets caught.

Right now the test picks the numpad layout through the first combo box and then picks the language through the second. After that it asserts only that Localizer.Lang equals "bg". That proves the setting reached the localizer, but it says nothing about what the user sees. If the form stopped refreshing key captions on a language change, the test would still pass. I want the assertion to look at a real key: find the space key with the Key helper by matching Vk against VK.SPACE, and expect its Text to be "Интервал".

Order matters here. The numpad layout probably has no space key, so the language has to be switched, and the key checked, while the default layout is still showing. Only then should the layout change to numpad. The check on f.LayoutId stays as it is. The later Settings.Load assertion still expects Lang "bg" with layout "numpad", so persistence stays covered and the direct Localizer.Lang check is no longer needed. Only the test itself changes.